The level script for Level2d has confusing names. In the platform-show coroutine, a bool array called `flags` records whether each platform has been shown, and a float called `duration` holds the elapsed time. Neither name says what the value means. The bridge debris helper is also misspelled `CreateBrigdeHit`. I want these renamed so that each name describes what it holds or does, and so that the comments match the new names. Behaviour must not change at all. This is a readability cleanup, and it is part of a wider naming pass across the scripts.

The platform coroutine builds cumulative show times from `showDurations`, so platform i becomes due at 2·i seconds. It then loops forever. Each pass adds `Time.fixedDeltaTime` to a float named `duration`. For each platform, if the platform is not yet marked in `flags` and `duration` has reached its show time, the loop marks it, calls `Show`, and starts `HidePlatform` with that platform's hide duration. Both names mislead. `duration` sounds like a fixed length, but it is really a running clock. `flags` says nothing about what the flags mean, when each entry actually means "this platform has already been shown". I am renaming them to `elapsedTime` and `isShown`. The comment that says "the arrays and flags hold 11 entries" needs updating too, because `isShown` is now simply one of the arrays.

In the bomb pattern code, `CreateBrigdeHit` is a typo. It gets renamed to `CreateBridgeHit` at the declaration and at the call inside the active-bridge check. Since the method is private, those two sites are probably the only ones, but I should search the project to confirm nothing else refers to the old spelling. I am keeping the debris parity logic unchanged. I am also not touching the coroutine's exit behaviour. The comment already notes that `isFinished` goes false once any platform is shown, and that the loop ends only through StopAllCoroutines. Fixing that is outside the scope of a rename.

A wider refactor is possible, for example splitting the timing logic out, but that would risk changing behaviour in a pure readability pass. Local renames are the smallest safe step. This is a purely mechanical change, so no new tests are needed. The existing behaviour should still hold: platforms show at the cumulative times, each hides after its own duration, and bridge hits spawn the correct debris. A compile check catches any missed reference.